Several native interop proxy classes in the activation area, including the reserved portal licence activation proxy, declare interfaces such as IReservedPortalLicenseActivation but do not provide their members, so the project probably no longer builds against the current interface definitions. Every proxy should satisfy its interface again, and calling a member that has no native binding should fail clearly at runtime instead of blocking the build.

ReservedPortalLicenseActivationProxy is a plain internal class, not partial, deriving from BaseProxy and declaring IReservedPortalLicenseActivation. Its body holds only the unsafe constructor that forwards the IObject and IServiceLocator pointers to the base. The interface probably declares GetReservedLicenseInfo with an out ReservedPortalLicenseInfo, GetLicenseStatus returning ReservedLicenseStatus, and three bool members: SetManualActivationRequired, SetSuccessScenarioCompleted and IsSuccessScenarioNeeded. With no bodies for these, the compiler rejects the class. The same gap probably exists in the trial availability, UCP hybrid activation and UCP account proxies.

I plan to write explicit interface implementations whose bodies throw NativeObjectCall.Absent(). I do not want to marshal real native calls here, because that needs vtable layouts I have not settled. Explicit implementation keeps the stubs off the class's public surface. Fully qualified global:: names avoid ambiguity with the eka or NativeLayouts aliases that the sibling files use. I will not return defaults such as false or an empty struct, because a silent default would look like a real answer from the native side. The out parameter needs no assignment, since the body only throws. I will use the same pattern in each affected proxy so they stay consistent. A test should check that the proxy compiles as the interface type and that each member, called through the interface, throws the exception NativeObjectCall.Absent() produces. I still need to check whether any caller already relies on these members at runtime.